In the analytics send method, the local names `s` and `asyncp` say nothing about what they hold. `asyncp` is also misleading, since `Send` is a blocking call. The comments already explain that `SendTest` returns prepared batches and that `Send` returns the library's result. The variable names should say the same, so the code reads as plainly as its comments, with no change in behaviour.

Right now `client.SendTest(mypropsList)` goes into `s`. Only element zero is printed to the console, though the comment explains the 163 messages split into batches of 50, 50, 50 and 13. Then `client.Send(mypropsList)` goes into `asyncp`, a `SendResult`, which is returned without being checked. The name `asyncp` suggests an asynchronous operation, but the comment says `Send` is blocking. I'll rename these to `batches` and `sendResult` and update the comment that refers to `s[0]` so it says `batches[0]`. This is a local rename only. The calls, the console output and the returned value stay exactly the same.

I'm not adding a length check before indexing element zero or any inspection of the result. The comments already cover the fixed list and explain that checking the result is left to the caller. Other files get the same kind of tidy-up in this sweep. Here a build is enough to confirm that no stale reference to the old names remains.